When I open a different library file and it fails to load, the previously loaded library should come back. Right now the fallback retries the broken file instead of restoring the old one, so the store can end up empty or unusable.

The open handler sets ListStore.FileFullPath to FileResult.SelectedFileFullPath early on. It may later overwrite that with copy_to. Only after that does it save temp_fileFullPath as the "previous" path for the failure fallback. By that point the property no longer holds the old library's path. It holds the newly chosen file or its copy, so restoring and reloading on failure just points back at the file that failed.

The fix is to capture temp_fileFullPath before the first assignment of the selected path. I'll put it right after ListStore.Clear(). I still need to check that Clear() leaves FileFullPath untouched; I expect it does. I'm moving the existing capture rather than adding a second variable, and the restore logic stays as it is. One edge case is a freshly created collection with no path, where the fallback probably needs to handle a null or empty value. A test should load a valid library, then pick a corrupt file, and assert that FileFullPath and the store contents match the original library.